Several methods in the DeviceSettings services store a result in a local variable only to return it on the next line. This adds noise that static analysis flags. They should return the expression directly, with no change in behaviour, so the code reads cleaner.

In this file, GetDeviceGeneration puts the result of PropertyControllerBase.GetDeviceGeneration(this.controller) into a local called gen and returns it. GetPropertyLogicType does the same with model.getLogicType(propertyId, modelName), storing it in logicType. Neither local is read again, logged or changed, so each is a redundant assign-then-return. The same pattern appears in sibling DeviceSettings classes: another GetPropertyLogicType, and InitSectionEntityNotSupported, which builds a new SectionEntity. I'm cleaning those up in the same pass so the service stays consistent.

The fix is simply to return the call expression. I leave the ModelHandler local alone, since it reads fine and isn't the flagged pattern. Inlining it too would be possible but isn't needed. The calls, their arguments and the order of evaluation stay the same, so no behaviour changes. Existing tests for device generation and logic-type lookup should pass unchanged, and no new tests are needed.